The S7 runtime controller no longer builds against the current device core and S7 device model: the PDU-size enum's members were renamed, and obtainer types are now expected from the Obtainers namespace. It needs to compile again while still starting at the 240-byte PDU size.

Right now MonS7Controller initializes currentMaxPduSize to MonS7PduSizes.Size240, and the doc comment says the controller starts there until a device reports its own PDU size. The S7 device model now names its enum members by PDU rather than by size, so that initializer no longer resolves. The controller file also needs something from Briretec.Mos.Core.Devices.Runtime.Obtainers, which it does not import yet. The Modbus, IEC60870 and SNMP dispatchers need the same import, so I'll add a using directive in each file rather than fully qualifying names. That keeps the controllers consistent.

The renamed member must still mean 240 bytes. Negotiation depends on this value being the conservative starting point, so I only change the name, not the size. The summary comment still says "Size240" and needs a look so it matches the new name. A test should check that a freshly built controller reports a 240-byte maximum PDU before any device negotiates.